The test suite's shared base class for client tests lacks helpers that several test classes need, so each class carries its own copy. ConciergeChatFeedbackTests has its own Press and Button. StayGuideBrowseTests has a different Press that matches on a substring and does not wait. CountryClubGuideTests hand-rolls a wait-then-click for "Send message" and declares its own copy of the pin guide id. Each class also builds its own accessor for the app's shared state. These copies should live once in the base class, so the suites find and press buttons the same way. Opening the stay guide should always open the seed's open guide.

Today the ClientTest base gives tests Navigation, StubService, the browser fingerprint answer and OpenStayGuide. OpenStayGuide still takes optional document and brand ids, defaulting to OpenGuideId and BrandId. It renders FendarelStay and waits until the host navigates away. Everything else is duplicated in the subclasses. ConciergeChatFeedbackTests waits until the button is not disabled and then clicks. StayGuideBrowseTests clicks the first button whose text merely contains the label, without waiting. CountryClubGuideTests writes the same wait-and-click inline and keeps its own PinGuideId constant. The classes reach AppData under two different names, App and AppData. The duplicates have drifted: one matches exact text, another matches a substring, one waits and one does not.

I'll move the stricter version into the base class as protected static Press and Button. Button finds the first button whose trimmed text equals the label, ignoring case. Press waits up to ten seconds for that button to lose its disabled attribute, then clicks it through cut.InvokeAsync and blocks on the result. Clicking on the renderer's dispatcher matters because StayGuideBrowseTests acts on pages that may still be rendering; its Act helper wraps InvokeAsync for that reason. So the shared Press combines the feedback tests' wait with the browse tests' dispatcher safety. I choose the exact match over the substring match. A substring can hit the wrong button when labels overlap, and a class that relied on substring matching may need its call sites checked.

AppData becomes a protected property on the base class, and PinGuideId a public constant next to OpenGuideId. The subclasses then drop their copies and the now-unused using directives for AngleSharp.Dom, the client services namespace and Microsoft.Extensions.DependencyInjection. The base class takes on the first two of those usings itself. OpenStayGuide loses its parameters because no caller passes other ids. A test that needs another guide should say so plainly rather than reuse this helper.

No new behaviour needs its own test. The existing suites are the check: the club enquiry test sends its message through Press(dialogs, "Send message"), the feedback tests keep pressing their buttons, and the browse tests must still pass once their button labels match exactly. If any browse test relied on a partial label, it will fail in Press's ten-second wait rather than quietly click another button.